When moving reservation payments onto an order meets a concurrency conflict, the retry can credit the order twice: the order's new payments are already stored before the conflict is raised. A retried transfer should leave the order credited exactly once, with each payment counted once.

Inside the retry loop, the order with its new order payments is saved right away through UpdateAsync with autoSave: true. Only afterwards are the reservation payments marked as transferred and saved. If that second save throws DbUpdateConcurrencyException, say because another writer changed a reservation payment's ConcurrencyStamp, the order has already been written. The retry then adds the same payments again. The retry also runs on a change tracker that still holds the failed attempt's modified entities, so it probably reads stale tracked state instead of the stored rows.

I will stop autosaving the order so it is stored in the same save as the reservation payments, and a conflict then stores neither. In the catch block I will clear the context's change tracker, reached through ex.Entries[0].Context, so the next attempt reloads from the database. I still need to check that a save later in the loop commits everything together. A test should change the payment's ConcurrencyStamp once, after the transfer has read it and before it saves. It should then assert that 400 is transferred, the order is paid 400, and the order has exactly one payment.